In Squad's area-damage loop, the locals for each candidate target have terse names (ho, nh, ht). That makes the damage logic hard to read and review. They should be renamed so each one says what it holds. Behaviour must stay exactly the same: same filtering, same distance falloff, same damage applied.

The loop walks InterfaceInstances.healthInstances. For each entry it casts to NGNetworkBehaviour and skips the entry if either the entry or the cast is null. It also skips anything not alive, and anything that is not an ITeam or is on playerTeam. It then measures the 2D distance from the cached transform to pos. Inside agentRadius it scales agentStrength, running it through GameConfig.GetDamage when agentStat is set and the target is a Character, applies SmoothStep falloff, and calls TakeDamage. The logic is fine. The names ho, nh and ht just force the reader to decode them.

I'll rename them to target, targetBehaviour and targetTeam, and update every use, including the Character cast and the TakeDamage call. dis, dmg, applicable and character are already clear enough, so I'll leave them. This is a pure rename within the method, so nothing outside it needs to change. No new test is needed. Existing tests for squad area damage, if there are any, should still pass: enemies inside the radius are damaged, while allies and dead targets are ignored.